When a scene command fails, the runner should report the failure and keep going. Today only a handler's own fault is caught, and it is written to the console, not returned as the command's reply. A malformed argument such as a bad number can end the whole session. After a handler faults, the runner also still steps the engine and returns the normal status, so the caller cannot tell the command failed. Any failing command should come back as an "error: …" reply with the real cause, and the game should stay alive for the next command.

Right now the command method splits the line and dispatches on the first word. "wait" calls Wait. "left" and "right" press a rotate input, wait, then release it. "key" calls Engine.Press and then steps. Anything else goes to Call, which finds a matching public method by reflection and invokes it. The only guard is inside Call, around the Invoke. It catches TargetInvocationException, prints the inner message to the console, and still returns true. The caller then runs Engine.Step and returns Status as if nothing went wrong. Building the arguments through Argument happens inside that try, but its catch only takes TargetInvocationException. So a bad number there, which probably fails while parsing, escapes Call. A bad value given to Wait or Engine.Press has no guard at all.

I want one place that turns any failure into a reply. So I am moving the guard out of Call and wrapping the whole dispatch in a try/catch that returns "error: " plus the message. Call then simply invokes and lets exceptions rise. Keeping a narrower catch inside Call would not cover Wait, Press or argument conversion, and it would leave the misleading Step-and-Status behaviour in place. Reflection wraps handler faults in TargetInvocationException, while parse failures arrive unwrapped. So I report the InnerException's message when there is one and the exception's own message otherwise.

One consequence is that a faulting command no longer steps the engine. It returns the error string instead of Status. The empty-line case and the "unknown command" reply behave as before, because the unknown-command return sits inside the try and is unaffected. A test should check that a command with an unparsable numeric argument returns a reply starting with "error:" instead of throwing. It should also check that a handler which throws reports its own message, not the reflection wrapper's, and that a later valid command still returns normal status.